The free sword tomb draw notice is not gated by the weapon feature the way the sword tomb lottery notice is. Players who have not unlocked that feature may see a free-draw prompt for something they cannot use yet. It should appear only once the weapon feature is opened.

The switch on ENoticeType decides whether a notice type applies to the current account by checking m_pCore.Account.IsFeatureOpened for the feature behind it. NOTICE_TYPE_SWORDTOMB_LOTTERY checks FEATURE_WEAPON, but NOTICE_TYPE_SWORDTOMB_FREE has no case here. It probably falls through to a default branch that does not check the weapon feature, so the free-draw notice is not gated on unlock.

The smallest consistent fix is to add NOTICE_TYPE_SWORDTOMB_FREE as a fall-through case next to the lottery case, so both share the same FEATURE_WEAPON check. This matches how NOTICE_TYPE_LOTTERY_YUANBAO_FREE is grouped with recruitment. I still need to check what the default branch returns, and whether the free notice's value is computed or reset anywhere else. A test should show that the free sword tomb notice is reported unavailable while FEATURE_WEAPON is closed and available once it opens.